The timetable test suite exercises scheduling but never the reporting side. Today nothing checks that the lecturer term grid shows the right week counts or exports to Excel with the right title. Nothing checks that the print buttons on the main timetable form hand the report viewer the expected rows for the week, a class, a lecturer and a room. The class term timetable print and the whole-school Excel export are not covered either. These are what staff actually print and hand out, so regressions there go unnoticed. Tests covering them against the auto-scheduled fixture data are wanted.

The existing TimetableTests open frmMain, open the timetable form through Mo and run XepTuDong to auto-schedule. One existing test asserts 14 week-units for tuan2, so the fixture data gives a known, small schedule. The suite already has WithDialog to intercept a dialog while an action runs, Messages to capture message boxes, SaveAs to answer a save dialog, and Id to look up keys by tagged codes. So new coverage of the print and export paths can be built almost entirely from existing helpers.

The gap is that every print path ends in frmReportView, and every export ends in a workbook on disk. Neither of those results is checked. I want two small private helpers so the tests stay readable. In_bao_cao wraps WithDialog for frmReportView, grabs its mdtData DataView and closes the form at once, so no report ever renders or blocks. O_excel opens a saved file with NPOI's WorkbookFactory and returns one cell of the first sheet as text. Reading the DataView handed to the viewer is better than inspecting the rendered report, which would be slow and brittle. Reading the workbook with NPOI checks what the user really gets. mdtData has to be reachable from the test, so I still need to check its accessibility on frmReportView.

For the lecturer term grid I open frmThoiKhoaBieuGiaoVienHocKy via cmdXemLichGV. I select the lecturer GV2 plus Tag and click cmdHienthiTKB inside Messages, then assert no message appeared. I sum the T2 column over the non-fixed rows, treating DBNull as zero. That total should be 14, consistent with the existing week-2 assertion. I also check that the cell at row 2, column T2 holds 2. Then I export through cmdExcel into a temp .xlsx and expect the title "THỜI KHÓA BIỂU GIÁO VIÊN HỌC KỲ 1 NĂM HỌC NH" followed by Tag in cell (0,0). That title depends on how the form builds it from the school-year name. The fixture probably names the year "NH" plus Tag, so I should confirm that.

For the main form, cmdPrint should give 6 rows. cmdExportExcel should write "THỜI KHOÁ BIỂU TOÀN TRƯỜNG" in cell (0,0); note the different diacritic placement from the lecturer title, which I must copy exactly. For class L0 I set HeKhoaKhoaLop1.cmbID_lop and print through cmdTKB_Lop. I expect four sessions, each with Tuan_hoc "2". Then I switch TabControl1 to TabGiaoVien and print via cmdTKB_GiaoVien, expecting 4 rows. After that I switch to TabPhong, choose the first room and print via cmdTKB_PhongHoc, again expecting 4 rows. The tab switches matter because the lecturer and room print buttons probably read controls on those tabs. Finally, the class term dialog frmThoiKhoaBieuInLopHocKy, opened via cmdInTKB_lop_KH, prints four rows for L0.

Edge cases: a null mdtData would make Count throw rather than fail cleanly, which is acceptable in a test. The temp files use a GUID name so parallel runs don't collide. O_excel opens the file with FileMode.Open inside Using, so the file handle is released. DBNull in the grid must not break the sum. The room count assumes index 0 is the scheduled room, which depends on the fixture's ordering and is worth confirming.

What the tests pin down are the row counts each print path produces, the week value on class rows, the grid totals and the export titles. These tie the reports back to the same scheduled fixture the earlier tests use.